Install strategies that ask the module repository what is already installed get nothing useful today. The repository's dictionary file, PackageDictionary.xml, is never read. A motor with the same user package ID that is already installed should be recognised, and its module files should be located in the content folder where it was installed.

The package repository dictionary class can already read manifests one XmlNode at a time, collecting each into its manifests list. What it lacks is a way to load a whole dictionary file. The repository's GetInstalledPackagesDictionary needs that: it checks whether PackageDictionary.xml exists in the global installation folder and, if it does, fills a fresh dictionary from it. I'll add an overload that takes a FileInfo. It calls Reset first so repeated loads don't accumulate entries. It loads the document with XmlResolver set to null so no external resources are fetched, then hands every PackageManifest child of the root to the existing node reader. That way the parsing logic stays in one place.

The MotorWithUserPackageIdInstallStrategy message also gains the version and user package ID. The test should write a dictionary holding the motor's manifest under a PackageDictionary root. It should then assert that the state is installed, that the message contains "user package ID 'M-1'", that the installed package id matches, and that the module path resolves under the Motors folder.